In the service's Get, Post and PostAsParams wrappers, the caught exception is named `ignored`, yet it is passed to App Center via Crashes.TrackError. The name contradicts what the code does and can mislead readers or analyzers into thinking the error is discarded. The variable should get a plain name that fits its use, with no change in behaviour.

Each of the three request wrappers runs HandleUserIdentifierCookie, calls the matching base method, and wraps the call in a catch-all. That handler binds the exception as `ignored`, reports it with Crashes.TrackError, and returns EmptyResult<T>(). The comment in the Get handler already says the error is reported and then swallowed, so callers check Content for default. The `ignored` name is wrong: the exception is used. Some tooling treats that name as a signal that the variable is meant to be unused, which clashes with passing it to TrackError.

I'll rename it to the usual `ex` in all three handlers so they stay the same. I won't use a discard or an empty catch, because TrackError needs the instance. I also won't narrow the caught type, since the comment states that network and deserialization errors alike must end in an empty result. Returning EmptyResult<T>(), the TrackError call, and the comment all stay as they are. This is a local rename, so no test should see a difference; existing tests of the wrappers should still pass without changes.